Editing a deposit (consigne) currently saves whatever status the request carries. A deposit that was already refunded can be edited back to "due" and then refunded a second time. The status should change only through the "Rendue" and "Facturer" actions, so a deposit cannot be settled twice.

The edit path loads the PcConsigne under lock, checks the version, and then saves the request with the version increased by one. It never compares statuses, so the status field from the client overwrites the stored one. The usual transitions run through PcConsigneActionAsync, which is probably where refunding and invoicing are guarded. The plain edit bypasses those guards, and that is how a refunded deposit can be set back to due and refunded again.

I could copy the stored status onto the request before saving. That would quietly drop what the user submitted. Rejecting the edit is clearer, so if request.Status differs from c.Status I throw a 409 RuleException, STATUS_BY_ACTION, with a bilingual message that points to the buttons. An edit that keeps the same status still goes through. A test should check both cases: editing a refunded deposit back to due fails with 409, and an edit that leaves the status unchanged still succeeds.